The device/buffer memory monitor no longer builds against the current managed DeviceAnalyzer API. The hexadecimal radix value it checks does not exist under the name the monitor uses. The device-kind comparisons carry casts that are no longer needed. A bare `Exception` in one catch clause does not reliably mean `System.Exception` inside this namespace. The monitor should compile again and behave as before: hex display of timer/counter contact, coil, set-value and current-value columns, two-word handling for long timers and counters, bit-device set handling, and the refresh path still swallowing any failure.

Three spots in the monitor still use the analyzer's old vocabulary. The cell-info handler compares `m_deviceInfo.RadixType`, cast to `DeviceAnalyzer.RadixType`, against `RadixType.Radix16`. The bit-width branch that runs when `bSet` is true does the same through the `MelDeviceAnalyzer` alias. Neither spot compiles unless the enum has a member called `Radix16`. The analyzer names its hexadecimal member `HEXADECIMAL_NUMBER`, so both comparisons need to use that name. The casts of `RadixType` stay as they are, because the source property's type is not necessarily the enum.

The device-kind tests cover `DeviceKindLongCounter`, `DeviceKindLongTimer` and `DeviceKindLongRetentiveTimer`, and they appear twice. The first group handles the "00000000" contact/coil case. The second picks a `monitorWidth` of 8 instead of 4 for the set-value and current-value columns. Each test casts `m_deviceInfo.DeviceKind` to `DeviceAnalyzer.DeviceKind` before comparing. I want to compare the property directly, which assumes `DeviceKind` on the device info is already that enum type. That needs a quick check of the DeviceInfo declaration before I drop the casts. If it is typed some other way, the direct comparison will not compile, and the fix belongs in DeviceInfo, not here. The plain comparison also reads better than six identical casts.

The catch around `RefreshMemoryData(false)` is written as `catch( Exception )`. Inside `Mileria.GXW3...` the name `Exception` can probably bind to something other than `System.Exception`, such as a namespace or type reached through a using or an enclosing namespace. That would make the clause either fail to compile or catch the wrong thing. Writing `System.Exception` states the intent outright: any failure during the refresh is swallowed, as before. I leave the empty body alone, since changing the swallowing behaviour is outside this task.

I considered a using alias at the top of the file for `RadixType` and `DeviceKind` to shorten the fully qualified names. The file already mixes a `MelDeviceAnalyzer` alias with full `Mileria.GXW3.Utility.Managed.DeviceAnalyzer` qualification. Adding a third style would not help, so I only change what is needed to line up with the API. The companion pieces in this file's neighbours settle the rest of the mismatches. Those include the byte cast on `GetSpecifiedNo`, the `out` parameter on `GetColorFontData`, the `ResultCode` alias, the `PLC_CPU_BLOCKNO` enum, the offline timer/counter set-value call, the redundant-CPU reads, the display-format dialog entry point and the program reference dialog. Other callers of `RadixType.Radix16` across the monitor still need a search, because a stale name elsewhere will break the build in the same way.

Edge cases stay where they were. The contact/coil hex adjustment only applies when the contact or coil column is addressed (`e.ColIndex - 1` against `TCDeviceColTypeIndex`) and the cell value is non-null. Only the three long kinds get eight digits, and other timer/counter kinds keep four. For bit devices (`BitWidth` of 1), the hexadecimal branch only matters when `bSet` is true, and the renamed member must not change which branch is taken.

A test should check that hex radix on a long counter renders the contact/coil "00000000" case as before and sets width 8 on the value columns. A plain timer in hex should get width 4. A non-hex radix should skip the adjustment entirely. A bit device set in hex should take the same path it did before. Finally, an exception thrown from `RefreshMemoryData` should not escape the handler.